The render loop and the code around it use bare numbers as bit flags. 1u, 2u and 4u stand for different things depending on where they appear: a perf-timing mask in one call, a screen or off-screen render pass in the next. Detail timing uses 32. Comments have to explain what each literal means, and it is easy to pass a perf mask where a render pass is expected. I want every use of these flags to read by meaning, not by value, so the two separate flag families can't be confused. Behaviour must stay exactly the same.

Right now the frame render method calls Time.Update_Perf_Tick and Time.Poll_Perf_Timer with 1u, and it tests Time.perf_mask against 1u before printing per-list and total render timings. Off_Screen_Render does its timing with 4u. On top of that, display_lists[i].Render takes 1u for the screen pass and 2u for the off-screen pass, and the blur shader's Render_Clear, Render_H and Render_V also get 2u. So in this one file, 1u means both "render perf output" and "screen pass", and only the comments say which is which. The comment about 1u and 4u masks is the only thing linking those numbers to timing.

These are really two unrelated flag families. One is a perf mask read by Time; the other is the render-pass mask that lists and shaders check. They happen to share small values, which is why mixing them up would compile cleanly and go unnoticed. My fix is to give each family its own named constants, each kept with its owner. The perf bits go with the other project-wide definitions as Definitions.PERF_FLAG_RENDER and Definitions.PERF_FLAG_OFF_RENDER. The pass bits go on RenderControl as RENDER_FLAG_SCREEN and RENDER_FLAG_OFF_SCREEN, because RenderControl is the type that consumes them. I could have put both families in one enum or one class. Keeping them apart is what makes the intent clear at the call site, so I won't. A [Flags] enum would also change the uint signatures of Render, Render_Flags and the Time methods throughout, which is a much larger change than a rename. I'll keep uint-typed constants so every signature stays as it is.

The values have to be exactly what they replace: PERF_FLAG_RENDER is 1, PERF_FLAG_OFF_RENDER is 4, RENDER_FLAG_SCREEN is 1, RENDER_FLAG_OFF_SCREEN is 2. The per-shader detail timing elsewhere uses 32, so it needs a PERF_FLAG_RENDER_DETAIL of 32 as well. The constants have to be uint, or at least implicitly convertible to uint. Otherwise expressions like (Time.perf_mask & ...) != 0 and Render_Flags |= ... could change type or stop compiling. I also have to be careful not to "fix" anything while doing this. I'm only swapping literals for names here, so any existing quirks elsewhere stay as they are. That includes the shader branch that disables depth testing on both sides, and the particle check written as > 1.

The same literals turn up in other files, and they should move to the same names together, so no bare 1 or 2 is left meaning a pass. That covers the per-shader detail timings in the layer render, the default render_flags of 1 on the renderable base, the |= 2 on the point and particle renderables, the depth-test checks on flag 2 in the shaders, and the vertex-buffer choice on flag 1. I should still search the project for other Poll_Perf_Timer, Update_Perf_Tick and Render_Flags call sites with raw numbers, and for wherever Time.perf_mask gets set, which is probably a debug toggle. Any of those call sites should switch to the names too.

The comments that explain "1u draws to the screen" and "the 1u mask selects on-screen timing" become partly redundant. I'll leave them alone for now unless they start reading oddly next to the names. They do still say which value is which pass.

There's nothing new to test in terms of behaviour. What a test should pin down is the constant values themselves: the perf flags equal 1, 4 and 32, and the render flags equal 1 and 2. That way a later edit can't silently change the pass selection or the timing output. Past that, one frame with off-screen rendering on and perf_mask set should print the same timing labels and draw the same result as before.